The boss test that has the boss spot, chase and hit the player covers only a single starting distance, and the hit only lands reliably from that spot. From other distances the boss walks up into the player, whose body gets pushed out ahead of it, and it never gets close enough to attack. I want the boss to catch and hurt the player from near, middle and farther starting distances, and the test to check all three.

Right now TheBossSeesThePlayerChasesHimAndHurtsHim places the boss once, at (-10, 1, 5), with both waypoints at (-10, 1, -10). It steps the host in 0.1 s ticks until the LifeComponent drops, for at most 100 ticks. It then asserts that the agent sped up past moveSpeed1 with its destination within 3 units of Bert, that life went to 70, and that attack1 is playing on the cucarachooorrrl model. One placement hides the real problem. When the boss closes in it collides with the player's body and shoves it forward, so the gap may never shrink to attack range. Whether the hit lands ends up depending on the exact starting distance. The fix itself is in the boss AI and movement code, probably in how the stopping or attack distance compares with the combined body radii, and that code still needs a look. Here I only widen the test.

I put the spawn loop over distances 8, 12 and 16 from the waypoint point at z = -10, and run the same chase, damage and animation assertions inside each pass. That way any distance where the push-away stalls the attack fails on its own. The errors check stays once at the end. Each pass builds a fresh boss with Jefe, but Bert and his LifeComponent carry over between passes. The life reading only lands exactly on 70 every time if the test fixture or another change resets Bert between passes, so I still need to confirm that.